When the user closes the language options page without choosing anything, Finish still treats the untouched null selection as "use system language". It then switches away from a language the user set earlier. Finish should apply a language change only when the user actually made a choice, either a specific language or system language.

In LanguageModel, selectedLanguage starts as null, and null also means "use system language". The doc comment even says this is on purpose, so that Finish can switch to the system language when nothing was picked. Finish calls IsLanguageChanged(selectedLanguage). If a specific language is currently configured, that comparison probably reports a change, and the user's explicit choice is overwritten just because they visited the page. The real problem is that null carries two meanings, "untouched" and "system language", and Finish cannot tell which one it has.

I'll add a separate boolean that both SetSelectedLanguage and UseSystemLanguage set to true, and I'll guard Finish on it. Adding another sentinel Language value would be an option, but it would spill into IsLanguageChanged and the saved settings. The comment on selectedLanguage also needs to be rewritten to match. Tests should check three cases: Finish with no selection changes nothing, UseSystemLanguage followed by Finish still switches when a language was configured, and SetSelectedLanguage followed by Finish applies the chosen language.